Inside the lazy getter that resolves the QuickBooks attachments folder, the local variable `attachmentsDirectory` differs from the backing field `_attachmentsDirectory` only by an underscore. That is easy to misread and easy to assign to the wrong one. Give the local a name that says it is the shared public-documents Attach path.

Right now the getter checks whether `_attachmentsDirectory` is null. If it is, the getter builds a path under the common documents folder ending in `\Intuit\QuickBooks\Company Files\Attach`. It stores that path in the field if `Directory.Exists` finds it and an empty string otherwise, then returns the field coalesced to "". The problem is the local `attachmentsDirectory`: it differs from the field only by the underscore. Anyone editing this block could mix the two up and, for example, assign the unchecked path straight to the field.

I'll rename the local to `sharedAttachDirectory`, which says it is the shared QuickBooks Attach location. I'll update its two uses in the ternary. A pure rename changes no behaviour, so the path construction, the existence check and the empty-string fallback all stay as they are. The name is local to this block, so nothing else should need to change. A behavioural test isn't needed, because the existing results are unchanged: the path when the folder exists, and "" when it doesn't.